The theme add-dialog test claims that a new theme ends up stored, but the test writes the theme to the store itself, so it proves nothing about the dialog. I want the test to check only what the dialog is responsible for: it refuses a name or code the store already holds, and it hands a new name and code back to whoever opened it.

Today AddDialog_RefusesStoredNameOrCode_NewThemeIsStored seeds the store with "T1"/"Blue" and drives ThemeAddViewModel through its refusals. After OKClick with "Green" it checks for ButtonResult.OK. Then the test itself inserts a Themes_DB built from the closed parameters through ThemesDAL, and reads the names back through ConfigOperate.ThemeOperate().Themes_Select(). That last check only shows the test's own insert round-tripping through the DAL, not anything the dialog does. The actual storing is probably done by whichever view model opens the dialog, which still needs a look. If that opener were broken, this test would still pass.

I am not moving the insert into the test some other way, and I am not pulling in the opener here. Instead I narrow the test to the dialog's contract: it closes with OK and passes back Name "Green" and Code "T2". The code is presumably filled in or proposed by the dialog next to the stored "T1". I also rename the test to say it hands a new theme back, and the summary now says the same. The ConfigOperate, System and System.Linq usings are no longer needed. I keep the refusal steps and the temporary-database setup unchanged, since the refusals still depend on the seeded store.